In the wrestle (basho) event, a match does not yet feel like a fight against a real opponent. The prep screen should show the rival placed below the player together with that rival's own team, and the match should play the player's registered team against exactly that team. The fight's outcome must decide the match, not the standing: a player in first place can still lose to a stronger rival. At day end, a first-place finish should move the player up a grade. The first main screen should announce the rise and then show the league of the new grade.

Today the start button leads to the prep screen for the rival placed below the player. A match takes stew, plays a replay, shows a result screen and then the main screen with the new standing. The existing test only checks that flow: stew drops to 19 and the player ends up between Ikeda and Niwa. Nothing pins down which teams actually fight or whether the fight's outcome matters. So the match can quietly be decided by something other than the battle, and the opponent's side can be anything. I want the rival to field a defined team, the prep screen to show it, and the battle to use the registered team against it.

The cleanest evidence is what the player sees and what the battle records. On the prep screen I cut the printed hierarchy from the rival's name, "Sassa", up to the PrevButton. I collect the card labels that start with "/", and they should read "/900", "/600", "/600", which are her cards 1, 2 and 2. After the battle, CationBattleReplayFactory.cbrd holds per-unit stats. The cat values of those units, in order, should be 1, 2, 7, 2, 0, 1, 2, 2, 0, 0. That pins both the player's registered team and the rival's team in one assertion. I also check that total_turn is above zero, so a real fight ran and not an empty replay.

The other thing to pin is that the fight, not the points, decides the result. I use the strongest case I can set up: the player at 430 points, first and 10 points ahead of Hachisuka, who has a stronger team. After the replay, CationBattleResultController.battleResult should be 2, the loss, and the player's bp should be 433. If the result were derived from standing, this test would flip to a win. That is the regression I care about. The exact post-loss point value also guards against the match awarding winner's points anyway.

Fixing the opponent's team and deciding by the fight has a knock-on effect on the day-end notice. The old test put the player fourth in grade 4, with an unchanged tier and a 50 koban present. I want that test to also cover promotion, so I set bp and tbp to 430 there too, which puts the player first. Grade 4's lines should then read 幕下で1位でした. The notice should use the MSG_WRESTLE_DIALOGBODY_REWARD_PLACEMENT_RISE message with 十両, and the grade should become 5. The main screen behind it should already show the new grade's league, which I detect by Hachisuka appearing. The present for first place should be 80 koban. Closing must still leave no WrestlePhaseRewardController behind.

Beyond the tests, the code has to change in several places. The rival data needs a team per rival, and the prep screen has to render it. The battle setup has to build the enemy side from that team instead of whatever it uses now. The result handling has to take win or loss from the fight. The league view after a promotion probably needs rebuilding for the new grade. I still need to look at how the existing seeded runs produce deterministic fights, because the cat sequence and the loss both depend on Seeded.RunUntil giving the same outcome every run.

Edge cases to keep in mind: the rival below might not exist at the bottom of a league, and a loss must still cost stew and count as a played match. The powered-up match path, which costs 3 stew (2 in fever) and triples points, should probably go through the same fight. I leave its test alone unless it breaks.